Several view-model features are missing their loading step. The account form has no way to fill its country list. The license banner and the upgrade button are never refreshed by the broadcast timer. The dashboard cannot rebuild its project list and crawl history from the database, or compare a project's latest crawl with the one before it. Auto-export after an audit has no background reporting run. Each of these needs to fetch its data and then hand it to the existing apply step. A failed fetch must leave the screen as it was, and must not show an error dialog.

The view model already has the apply helpers. ApplyAccountCountries, ApplyLicenseBroadcasts, ApplyProjects, ApplyCrawlHistory, ApplyDashboardComparison and ApplyGeneratedReports take data that has already been fetched and update the bound state. BuildReportingSuite wraps ReportingHubService.RunFullReportingSuite. What is missing is the async step for each feature: fetch the data from CustomerAuthService or DatabaseService, then call the matching helper. Other parts of the class probably expect these loaders to exist, so I am adding them next to the helpers they feed.

The rule for every loader is the same: fetch everything first, and call the apply helper only once the fetch has succeeded. If a fetch throws, the catch swallows it and the countries, banner or history stay as they were. I prefer this to clearing the collections up front, because a network or database hiccup should not blank the UI. For the reporting run, the error goes to ReportingStatusMessage rather than being swallowed. It runs after an audit with nobody watching, so a message box would be intrusive, but a silent failure would hide that no reports were written.

Threading varies between the loaders. The broadcast poll runs from a timer on a pool thread, so it calls CheckUpgradeButtonConfigAsync and GetActiveBroadcastsAsync and then applies both through Application.Current?.Dispatcher?.Invoke. The other loaders are probably awaited from the UI context, so they apply directly. The reporting run creates ReportsDirectory, takes the trimmed AuditInput (empty when it is null) as the base URL, and moves only BuildReportingSuite onto Task.Run. ApplyGeneratedReports then runs after the await, back on the caller's context. This keeps the slow report generation off the UI thread without marshalling the collection updates by hand.

The history load first calls SyncProjectsFromCrawlSessionsAsync, so crawl sessions that have no project still get one. It then reads all projects, gathers each project's sessions, and orders the combined list newest first using SessionCrawledAt. One catch covers the whole sequence. If any single project's session fetch throws, neither Projects nor CrawlHistory changes, and I think that is better than showing half a history. One edge case remains: if ApplyCrawlHistory itself throws, ApplyProjects has already run.

The dashboard comparison relies on GetCrawlSessionsForDomainAsync returning sessions newest first. The first session is the latest and the one after it is the previous. With a single session the previous one is null. With no sessions both are null, and ApplyDashboardComparison has to cope with a null latest session. I still need to check that it does.

Tests should cover these points. The comparison with zero, one and two or more sessions. History ordering across several projects. A service that throws should leave Projects and CrawlHistory untouched. A failing reporting suite should set ReportingStatusMessage to the "Auto-report suite error: " prefix followed by the exception message. A failed country fetch should leave AccountCountries and the selected country as they were.